The first-person camera does not set itself up when it becomes active before the current player has finished loading. Its initial framing (putting view or view toward the target's full-distance point) and remembered club type never get set. It should wait for the player to load, then do that one-time setup on its own, so the camera frames the shot correctly regardless of load timing.

Right now `OnEnter` checks `CPlayerManager.CurPlayerInstance()` for null or `IsLoaded() == false` and probably bails out in that case. Only when the player is ready does it record `m_ePreClubType` and call `SetLerpPutting(0f, 0f)` or `SetLerpTrace(Target.Instance.GetFullDistPosition(), true, 0f)`. Nothing retries that setup later. `Update` then runs the per-frame lerp logic against state that was never initialised, and it also touches the player even when none is loaded.

I'll add an `m_bReady` flag. It is cleared at the start of `OnEnter` and set at its end, so the early-return path leaves it false. `Update` will return early while the player is missing or unloaded. On the first frame the player is loaded and the flag is false, it runs the same club-type and putting/trace setup, then sets the flag. That way it happens once and doesn't re-snap the camera every frame. I'll copy the setup block into `Update` rather than move it out of `OnEnter`, because the normal path where the player is already loaded should behave exactly as before. One side effect is that the rest of `Update` is skipped entirely while loading; that seems right, but it's worth checking. A test should enter the state with no loaded player, then load one. It should confirm the setup happens exactly once and picks the putting or trace view correctly.